When a visit is saved in the new Jinchal screen and then reopened, the 주요증상 (the first-CC box) does not reliably come back. It should reappear with the visit's other header data, so that staff do not lose the chief complaint they typed.

When a visit loads, `frmNewJinchal` calls `Methods.sjcRead(JR.Ymd, JR.Chart, txt_FirstCC, txt_WardMemo, True)`. The last argument is hard-coded to True. The same call in `frmEMRJinchal` is hard-coded the same way. I still need to check exactly what that parameter switches inside `sjcRead`, but it looks like a 한방 mode flag. If so, a clinic that is not 한방 reads the sjc data as if it were. Saving probably follows the real setting, so the 주요증상 that was saved does not come back into `txt_FirstCC`. The fix is to pass the installation's `HANBANG` value rather than a constant, so reading matches how the data is written. I would rather do that than change `sjcRead` itself, because other callers may depend on its current behaviour.

I will make the same change in `frmEMRJinchal`, which has the same call. The test should delete the patient's sjc rows in setup. It should then type a chief complaint, save, reopen the chart and assert that `txt_FirstCC` shows the same text. It can check 특이사항 and the other header fields in the same pass.